The text console that drives the game's scene can tap buttons, tilt, touch, go back, wait and look. It has no way to work a slider, and the screen printout never mentions sliders at all. That leaves the debug overlay's tuning rows out of reach: nobody scripting the game can see where a value such as JumpSpeed sits or change it and then watch the effect in a run. The console should let a user move a named slider on screen to a place between 0 and 1, and each screen printout should list every slider with its current position.

Right now the console's command switch handles tap, tilt, touch, back, wait, look and quit, and the usage line lists only those. ShowScreen prints labels and a line of buttons, found by walking SceneObjects. Nothing in either place deals with UISlider. The debug menu being built now has one slider row per tuned field of Bob and the GameManager, so it cannot be driven from the console until the console knows about sliders.

I'll add a `slide NAME X` command. It looks the slider up by game object name, compared case-insensitively the way the button lookup compares names, and keeps the last match. I'll set `slider.value` directly and not fake a press at a screen point. Setting the value is what NGUI's slider does when pressed at that fraction along it, and its event receiver should then update the field and the value label. I still need to check that assigning `value` really fires that notification. After setting it I wait SettleTime, the same as tap does. The float is parsed with the invariant culture. There is one error message for a missing slider, the wrong number of words and a bad number. I won't clamp the value here and will leave range handling to UISlider. A possible gap remains: an empty `rest` gives an empty parts[0], which simply won't match any name.

ShowScreen gets a "sliders:" line that gives each slider's name and its value to two decimals, and the line is printed only when at least one slider is on screen. Screens without sliders therefore print the same as before. The help text gains the new command. A test should open Debug, check the listed slider positions, slide JumpSpeed to 1 and see its value label change, and then check that the next run's hero rises faster than a jump of 10 allows.